When the job overview data source is initialized a second time, it keeps its subscription to the previous ColorQuality's SequenceChanged event and keeps serving cached trend, comparison, measurement and limit data from the old job. Re-initializing should behave like a fresh start. Only the new job's sequence changes should be handled, and its data should be rebuilt.

Today Initialize assigns colorQuality and subscribes OnSequenceChanged every time it is called. Dispose removes only one subscription. So calling Initialize twice on the same ColorQuality raises OnSequenceChanged twice. Switching to a different ColorQuality leaves the old one still pointing at this data source. The lazily built caches also survive: trendChartDataByCondition, stripComparisonElementsByCondition, measurementsTargetTuplesByCondition and limitValueTemplates. The limit templates getter says outright that it is built once and never rebuilt, so a new job would show stale templates.

The fix is to unsubscribe from the existing colorQuality before replacing it, guarded for null on the first call, and then null out those four caches so the getters rebuild them. I keep the lazy pattern instead of rebuilding eagerly. I leave sequence-change invalidation alone. That comment needs updating to say Initialize clears the cache. Tests should check that OnSequenceChanged fires once after a double Initialize, that the old ColorQuality no longer triggers it, and that limit templates reflect the new job.